The EO-based HTML-to-PDF conversion misbehaves when it is used more than once in a process. After a draft (WhichOne 3) is produced, later final documents of type 1 or 2 still carry the diagonal "CONCEPT" watermark. The page content is also placed wrongly: its horizontal offset follows the top margin and its vertical offset follows the bottom margin. The crash-data handler also piles up with every run. Final documents must never show a draft watermark, the output area must start at the left and top margins, and crash data must be saved once per event.

EO.Pdf.HtmlToPdf.Options is static, so every conversion shares it. XMLtoPDF sets BeforeRenderPage to BeforeRenderPageConcept only when WhichOne is 3 and never clears it anywhere. Once a draft has been rendered, every later call of type 1 or 2 inherits the watermark handler. The fix is to set the property on every path: null in the WhichOne 1 branch, and in the 2/3 branch the handler for 3 and null otherwise. I prefer an explicit assignment per branch over resetting the options globally, because other settings in these options are deliberately configured per branch, and a reset could undo something I don't intend to touch.

The OutputArea rectangle is built as new RectangleF(topMargin, bottomMargin, width, height). RectangleF takes x, y, width, height, so the left edge is taken from topMargin and the top edge from bottomMargin. The width and height already subtract leftMargin+rightMargin and topMargin+bottomMargin, so only the origin is wrong. In both branches the origin should be (leftMargin, topMargin). The other PDF class already builds its rectangle as sheetLeft, sheetTop, so this brings the two in line.

CrashDataAvailable is subscribed with += each time this code runs, so repeated runs attach the handler again and one crash can write several EOcrash_ files. Unsubscribing first with -= fixes this, but only if the delegate compares equal to the one already attached. Runtime_CrashDataAvailable is currently an instance method, so a delegate made from a new instance would not match one bound to an earlier instance, and -= would do nothing. The handler uses no instance state: it only writes e.Data to a timestamped file. Making it static gives equal delegates across instances, so the -= then += pair leaves exactly one subscription. The other PDF class has the same pattern, so it gets the same treatment, along with its own watermark reset.

The header comment needs updating to say that values 1 and 2 remove the handler. The comment next to the subscription should say that the handler stays attached once. Because the options are static, order matters: a draft followed by a final document is the case that breaks today, and a final document followed by a draft must still show the watermark.

The test should pin the sequence down. It renders a 2 and asserts that no "( CONCEPT )" text is present, then renders a 3, then renders a 1 and asserts again that the watermark is absent. The existing assertions that a 3 contains the watermark stay as they are. Testing the margin origin would need a check on content placement in the PDF; that probably deserves a look separately.